When loading a saved settings or data file fails, for example because the file contains a DTD, the file can stay open. Later attempts to overwrite, move or delete it may then fail. The file should be released whenever a read ends, including when it fails.

Right now the loader opens the file through a StreamReader, wraps it in an XmlReader with DTD processing prohibited and no resolver, and deserializes inside a using block. The using block disposes only the XmlReader. XmlReader.Create over a TextReader leaves the underlying reader open by default. So the StreamReader, and with it the file handle, is never disposed. This is worst on the failure path: a DTD makes Deserialize throw, the method falls back to defaults, and the handle lingers until finalization.

The smallest fix is to set CloseInput = true in the existing XmlReaderSettings. Disposing the XmlReader then also closes the StreamReader, whether or not the read succeeds. I could instead nest a using around the StreamReader. That works too, but the settings object is already here, so this keeps the change in one place. I'll update the comment to say the file is closed. A test should load a file containing a DTD, confirm defaults come back, and then confirm the file can be deleted or rewritten straight away.